SQL literal quoting in the shared logic layer currently goes through string extension methods called directly on values, such as "DESCRIPTION".ToChar() or a card number's .Quote(). These methods are attached to every string and sit far from the SQL helper they logically belong to. That makes it hard to see where SQL text is built and easy to call them by accident. The quoting should instead go through explicit static calls on the SQL helper, used the same way in every file that builds queries. The SQL that is produced must not change.

In this file, two query builders assemble the group lookup SQL. One returns a verbatim string directly, and the other appends the same text to a StringBuilder. Both join lan_groups twice, as lol for the current language and lsl for the main language, filtered on field_name. That field_name literal is produced by calling the extension "DESCRIPTION".ToChar(), which is concatenated between the verbatim pieces. The customer lookup elsewhere does the same kind of thing with _customerCardNumber.Quote(). I want these helpers to be called explicitly as SqlHelper.ToChar(...) and SqlHelper.Quote(...), so that every place that turns a value into a SQL literal can be found by searching for SqlHelper.

I'm not touching the query text, the aliases, the !!CurrentLanguageID and !!MainLanguageID placeholders, or the COALESCE order. Only the expression inside the concatenation changes. I'm not wrapping the literal in parameters, because the surrounding code builds raw SQL with placeholder substitution and that would be a much larger change. The static calls only need to give the same output the extension methods gave today. I still need to confirm that SqlHelper exposes ToChar and Quote as static methods with that exact behaviour, and that this file's namespace imports resolve SqlHelper. If the extension versions are being removed or made non-extension, every other call site across the project has to be converted too. The compiler will list those for me.

A test should check that both builders in this file still produce identical SQL, in particular the field_name comparison with "DESCRIPTION" for both the lol and lsl joins. It should also check that the customer lookup quotes the card number exactly as before, including one that contains an embedded quote character.